The queries that load praxis categories into the entry lists filter on a bare number for EntryType. There are three of them, one per backend: OleDb, SQL Server and SQL CE. Nothing at the call site says that this number means "category of praxis". If the entry-type numbering ever changes, these queries fall silently out of step with the rest of the Tameia code. The wanted outcome is that every such filter states the entry type by its name from the existing entry-type definitions. The SQL it produces and the rows it returns must stay the same.

Today this form builds its EntryLists dataset with a "select * from" TameiaEntries_Name query. The query filters on EntryType equal to the literal 2, written as 2.ToString(), and orders by EntryName. The same string is written three times, once each for the OleDb, SqlClient and SqlCe adapters. The literal is a magic number. Program already has a TYPE_OF_TAMEIA_ENTRIES enum with a KATIGORIA_PRAXIS member, which I take to be the value these queries mean. Nothing ties the literal to it.

I'll replace each literal with the member cast to int, then ToString(). I'm not using string interpolation or parameters here. Parameters would change the adapter and command builder setup for three providers, which is a separate and riskier change. Keeping the string concatenation means the built SQL is the same text as long as the enum value is 2. That still needs a check against the enum definition before I rely on it. The explicit ToString() also matches the style the other form's queries will use.

The other form has matching queries written with a bare 2, and one carries a comment that it must stay the same as ucePraxiCategory_BeforeDropDown's query because both fill the same combo. Those need the same change so the pairs don't drift apart. It's also worth searching the project for other "EntryType=" filters that use literals. A test should pin down that the generated query string for each backend is unchanged, and that the category combo still lists the same entries.